On Mono, the monitor period selector in the logger does not show the currently active period. Choosing a period also fails to match the chosen item. It should select the right entry (hour, day, and so on) on Mono, as it does on Windows.

The period combo is bound to a DataTable with a "Text" column and a "Value" column. The "Value" column is typed as DataMonitor.DISPLAY_MONITOR_TIME_PERIOD, and each row carries an enum member such as HOUR or DAY. On Mono, a column typed as an enum appears to store the values as plain ints. Setting SelectedValue to an enum period then compares an enum against a boxed int. No row matches, so the selection stays empty.

One option is to cast to int wherever the value is assigned or read, but those sites probably live elsewhere in the form and would all need changing. Instead I'll type the column as object, so each row keeps the boxed enum exactly as it was added and equality with SelectedValue holds on both runtimes. Code that reads SelectedValue back and casts it to the enum still needs a look to confirm it works. A test should set each period as SelectedValue and check that the matching row becomes selected.